The transport mode operation screen sends its messages under message type names that do not say what each message is for. They are named after payloads or vague IDs, such as "request station group ID" for what is really a transport-mode status poll. The other station UI screens are moving to clearer, purpose-named message types, order types and menu keys. This screen should follow that naming so its messages are readable and consistent with the rest of the UI.

Today the view model sends three kinds of messages. Creating a transport order sends `MessageType.TransportOrderTordatra`. The periodic `Timer_RequestOperation` and `OnLoaded` both send `MessageType.RequestStationGroupID` with a `StationGroupIdRequest`. `OnLoaded` also sends `MessageType.StationGroupID` with the same request type. None of these names tells me which one starts a task, which one polls status and which one lists stations. "Tordatra" is an unclear abbreviation. Elsewhere in the UI, `OrderType.UNK` is becoming `DELIVERY` and `LangKeys` menu keys are becoming `MenuKeys`, so this file has to move to the matching message type names. Those are `TRANSPORT_MODE_TASK`, `TRANSPORT_MODE_STATUS` and `GET_STATIONS`.

I am keeping this to a rename of the enum members at the call sites. The payloads stay as they are, including `StationGroupIdRequest` for both the status and station requests, and the call order in `OnLoaded` does not change. Renaming the members means the receivers and any switch over `MessageType` must use the new names too, so those handlers still need a look. It is also worth checking that the underlying enum values, or whatever goes on the wire, still line up with what the receiver expects. A test should confirm that loading the screen sends the status and station requests, that each timer tick sends the status request, and that creating an order sends the task message. Each should reach the handler that processed it before.